On the setup admin-account step, once an admin password is stored, the password box is always refilled with the placeholder on page load, even when the user has typed a new password. The user's entry gets overwritten. The placeholder should appear only when nothing new has been entered.

Right now, whenever Core.Web.Objects.Setup.Context.Current.AdminPassword is non-empty and both ConfirmPasswordField and PasswordField are valid, the control registers a startup script. That script runs AddFillHandlerOnLoadTemplate to fill PasswordField with "**********". It does not check what PasswordField currently holds. So on a postback where the user has typed a real new password, the load handler probably overwrites it with the mask. The user sees their input replaced, and it is unclear what gets submitted next.

I'll add one more condition: register the fill script only when PasswordField.Text is empty or already equals "**********". I'm keeping the existing script and template rather than changing the client-side handler, because the decision belongs where the server knows the posted value. The clear-on-focus registration for ConfirmPasswordField stays as it is. A test should check three cases: an empty field and a masked field still get the fill script, and a field holding a user-typed password does not.